When I select a square annotation in the PDF viewer, the edit toolbar's Opacity, Thickness and Delete items don't behave as expected. They are not reliably shown, so I can't adjust the shape's opacity or border width from the slider, or delete it, through the toolbar. These items should work for a selected shape. There should also be a test that exercises this end to end.

The toolbar-customization code finds items in `e.ScrollableToolbar` by key and toggles their `View.IsVisible`. It looks for "DeleteButton" and "OpacityButton", but the items are probably keyed "Delete" and "Opacity" (the test taps them by those names). So the lookups return null and the buttons are never shown or hidden. Also, the `if (e != null)` block sits behind an `else`, so when the earlier branch runs, this visibility logic is skipped. I'll turn that `else if` into a standalone `if (e != null)` and change the keys to "Delete" and "Opacity". I'm not adding alias keys, because keeping one name per item avoids this mismatch coming back. Other places that use the old key names still need a look.

The test should load a two-page document, add a `SquareAnnotation`, tap inside it, and assert that it is selected. It then opens Opacity and drives the `SfSlider` to half its width with press, move and release. Opacity should come out near 0.5. Next it closes Opacity, opens Thickness, and slides to half again. The border width should land at 10.5, which implies a slider range I'm inferring and should confirm. Finally, Delete should leave `viewer.Annotations` empty.